The offline earnings payout caps time away at 8 hours using its own hard-coded 28800-second figure. That figure can drift from the cap the offline earnings window works with. The payout should use the same cap as that window, so the two always agree.

In GameController, when BaseDPS is positive and the player has been away at least 60 seconds, offlineReward is BaseDPS times the seconds away, clamped to between 0 and a literal 28800, then divided by 8. After that the OfflineEarningsDlg dialog opens. The cap is written inline, so if OfflineEarningsWindow's maxSeconds ever changes, the payout and what the window works with would no longer match. I'll replace the literal with OfflineEarningsWindow.maxSeconds, so there is one source of truth for the cap. I'll also update the comment so it stops naming the raw number.

This assumes maxSeconds is static, reachable from here, and still holds 8 hours. I need to check that, or the payout changes without anyone noticing. The 60-second minimum and the divide by 8 are separate rules and stay as they are. A test should check that time away beyond maxSeconds pays the capped amount. It should also check the 8-hour, 10-DPS example, which pays 36000.